Sweep elements built along a segmented path behave badly in three ways. When no current segment is set, rebuilding crashes. Drawing the 3D measure crashes when no measure object exists. After visualization, every segment carries the GUID of the last solid node, so picking or highlighting a segment resolves to the wrong solid. Each segment should map to its own solid, and these paths should not crash.

Right now the rebuild calls RemoveDuplicates on props.SegmentedPath[props.CurrentSegment.PathIndex] without checking CurrentSegment, so a null current segment throws. The measure drawing calls Measures.Measure3DObject.Draw3DMeasureObject directly, which throws when there is no measure object. The nastier bug is in the visualization loop. For each solid ii, it walks every segment in pathProps.Segments and assigns s_3.GUID to all of them. Each pass overwrites the previous one, so every segment ends up pointing at the last solid, as the existing comment says.

For the crashes I'll guard the RemoveDuplicates call with a null check on CurrentSegment and use a null-conditional on Measure3DObject. Skipping the dedupe is acceptable because it only serves dynamic rotation while editing. The draw call still reads props.CurrentSegment.HoriAngle, and I'm assuming a current segment exists in that path. That needs a look. For the GUIDs, the least invasive fix keeps the nested loops. I'll add a running segIndex, flattened in path-then-edge order, and assign only where segIndex equals ii. That is quadratic, but the counts are small. It also relies on solids being produced in the same order as the flattened segments, which I should confirm where solids is built. If the counts differ, extra segments keep their old GUID. A test should check that with several segments, each segment's GUID matches the solid at its flattened position and that the GUIDs are distinct. It should also check that a rebuild with no current segment and drawing with no measure object both complete without throwing.